The comments in the transponder-type switch say the generic tag helper is built with, and reused when it is, UNKNOWN_TAG_HANDLER. The code actually checks `tagHandlerType` against TYPE_BASIC. The comments should name the value the code really uses, so readers aren't misled about how helper reuse works.

The switch on `this.transponderType` sends type codes 0x00, 0x01 … 0x89, and every type not listed, to a generic helper. The comments there describe the helper as built with UNKNOWN_TAG_HANDLER and as kept only when its type is already UNKNOWN_TAG_HANDLER. The reuse condition itself compares `tagHandler.tagHandlerType` against `LORNEBEX.TagHandler.NortavioIscTagHandler.TYPE_BASIC`. The comments are out of step with the code. Someone searching for UNKNOWN_TAG_HANDLER would be sent the wrong way, or might think there are two distinct kinds of generic helper.

The fix is to reword the three comments to say TYPE_BASIC. I'm deliberately not touching the constant or the comparison, because this is a documentation correction only. I'll also grep the remaining comments in this file and nearby handler code for UNKNOWN_TAG_HANDLER, since the same wording probably appears in other places. Nothing changes in behaviour, so there is nothing for a test to pin down.